The line module get-configuration strategy refers to validation-state, use-case and argument names that the shared enums and builder factory do not seem to use. The line module strategies should build again and report their inputs the same way the other strategies do.

Right now the strategy builds its GetConfigurationInput by calling GetLineModuleInputBuilder with named arguments, configInputFromController and culture. It tags the input with ConfigurationUseCase.UpdateCalculationAndDimensioning, and GetStateOfInputs returns ValidationState.EverythingValid. The sibling strategies are converging on a small common vocabulary: Valid, InputMissing and ValidationIsNotPossible for validation, and Other as the use case. EverythingValid and UpdateCalculationAndDimensioning probably no longer exist, and the factory's parameter names probably differ too, which is why the named arguments break.

I will pass the builder arguments positionally, as GetFreqConvInputBuilder(_axis.Id, null, _culture) already does elsewhere. That stops the call depending on parameter names, but I still need to check that the order is id, controller input, culture. The use case becomes Other, and the state becomes Valid, since this module needs no input checks. The other line module strategies need the same EverythingValid-to-Valid change. A test should pin down that GetStateOfInputs returns Valid and that the built input carries use case Other and a builder made for the line module's id.